Several gameplay tests pass even when the behaviour they cover is visibly broken. The stage-select check accepts any row holding one to four buttons, so a bad layout still passes. The first-stage bomb test only looks at the end state: which boxes are gone and whether the pig is dead. It says nothing about what the player sees on the way. The background check passes while the background sits at the centre. I want these tests to fail whenever the visible result is wrong, not only when the end state is wrong.

Today the stage-select test checks each StageSelectRow(Clone) with an InRange of 1 to 4 children. Any way of splitting the buttons into rows passes, including one button per row. I mean to assert the exact sequence of child counts per row: five full rows of four, then a last row of three. That fixes both the row width and where the leftover goes. The background test only asserts that Background's x lies within 0 to 1080. A background that never leaves 540 satisfies that, so I'll also assert that x is not 540.

The stage 1-1 bomb test calls game.Drop(0) and then checks the final state only. Because the helper hides the intermediate frames, I'll drive the input myself with "press 0 1" and "release". Then I'll step "wait 0.02" for 150 frames and sample along the way. On each frame I record the pig's highest y, so I can assert it was launched more than one unit above where it started. I also set a snapped flag on any frame where every box after the first sits at exactly y == 0. Exact float equality is deliberate: resting boxes settle just below their cell, and only the snap puts them on it. Using |= means the flag catches a snap that lasts a single sampled frame.

I'll also assert that the first box's SpriteRenderer colour is no longer white, which shows the hit changed its appearance. The existing checks stay: the active pattern false, true, true, the pig's isDead, the "60" coin popup and the account total. One thing to watch is that 150 frames of 0.02 cover the whole launch and snap. If the animation runs longer, the loop needs widening, not loosening.